The singleton accessors for the dynamic dialogs (`DlgDynamicBase<…>.Instance`) and for `App.Tiles.GameSession`, along with the session's `Phase`, are now exposed as properties across the project. This dialog still calls them as methods, so it no longer builds. Two places are affected: the badge refresh, which hides joystick button B, and the three "share to team chat" paths for online activities, world bosses and the generic entry. This file needs to use the property-style access so the project compiles again. Runtime behaviour must stay exactly as it is now.

This dialog reaches four accessor calls written in method form. The badge refresh ends with `DlgDynamicBase<DlgJoyStick2Dynamic, IDlgJoyStick2Dynamic>.Instance().HideButtonB()`. Three share paths each build `teamText` from `App.Tiles.GameSession.Instance().Phase()`. Each of those paths then passes the formatted message to `DlgDynamicBase<DlgChatDynamic, IDlgChatDynamic>.Instance().TrySetMessageStyle(...)` with `Models.Usage.SecondAlias`. The three paths are the `_selectedOnlineActivie` branch, the `_selectedWorldBOSS` branch, and the method that works on a passed-in `t`. After that, each path shows a fly-text system message, hides the dialog and reports success.

The need comes from outside this file. Call sites elsewhere are moving to `GameSession.Instance`, `PlayerWallet.Instance`, `ActorRegistry.Instance` and `DlgDynamicBase<…>.Instance` without parentheses. That probably means those members are now properties. `Phase` on the session is probably a property as well, since it has to be read that way here. Until this file matches, the method-call syntax will not compile. So the job is to change the syntax only, not the logic.

I considered leaving a method-style wrapper next to the property so old callers keep working. I don't want two spellings of the same singleton, and the other call sites are already being converted. Converting every call site in this file keeps the codebase uniform. I also have to change only the members that actually moved. `DlgBase<DlgFlyText, DlgFlyTextBehaviour>.singleton`, `TextLocalizer.A().A(...)`, `ServiceLocator<Platform.LinkFormatter>.A()`, `Gameplay.TeamService.A().K()` and `Flags.GameContext.GetInstance()` keep their current form. Elsewhere, `NetConnect.Instance()` is still called as a method, which shows that not every `Instance` became a property. I'll touch only the `DlgDynamicBase` and `GameSession` accesses and `Phase`, and I'll check the rest of this file for other uses of those same accessors.

On semantics: a property getter is evaluated at each use, just as the method was. So the joystick button is still hidden on every badge refresh, including the one triggered by each dungeon or event row click, and the comment there stays accurate. The order of argument evaluation inside `string.Format` and `TrySetMessageStyle` does not change. Whether the new getters create the instance lazily, as the old methods may have done, is something I still need to check in their definitions. If a getter can return null where the method never did, these call sites would start failing at runtime. I'll confirm that before relying on it.

The team-text format is untouched: `CachedString2187` is still looked up through the localizer and receives the phase. The chat message still uses `CachedString2188` with team text, player name, the entry's label and the link value. `Models.Usage.SecondAlias` is still the style argument.

For verification, the first requirement is that the project builds with no remaining `Instance()` or `Phase()` calls on these types in this file. Beyond that, a test should cover each of the three share paths. It should check that the message passed to the chat dialog contains the current phase in the team text, that the style is `SecondAlias`, that the fly text is shown, that the dialog becomes invisible, and that the method returns true. A separate check should confirm that a badge refresh still calls `HideButtonB` on the joystick dialog.